In the resource accessor class under Minoza.Audio.Resource.GUIResource, the typed getters for strings, images and icons each hold the fetched resource in a local named `obj`. That name says nothing about what it holds, and it makes the type checks and casts harder to read at a glance. Give that local a descriptive name in each getter so the intent is obvious. Behaviour must not change: missing names and wrong types still return null, and icon conversion from bitmaps still works as before.

Each of GetString, GetImage and GetIcon follows the same pattern. It calls Resources.ResourceManager.GetObject with the name and Resources.Culture, stores the result in a local called `obj`, returns null if that is null, then type-checks and casts. GetString and GetImage return null when the type does not match. GetIcon returns the object directly when it is an Icon. When it is a Bitmap, it wraps GetHicon in Icon.FromHandle. For any other type the comment says the result is null. The only problem is readability: `obj` is generic, while the thing is plainly the looked-up resource.

I'll rename the local to `resource` in all three getters so they stay uniform. I considered going further and switching to pattern matching with `is Image image`, or to `as` casts, since the repeated `is`-then-cast form invites it. I'm deliberately not doing that here. It would change the shape of the checks, and the goal is a pure rename. The `== false` style and the existing comments, including the note about GetHicon handles not being freed on dispose, stay untouched.

Nothing else needs to change. The locals are method-scoped, so no callers are affected. I should check that `resource` doesn't shadow a field or parameter in this class. Any other getters in the file that still use `obj` probably deserve a look so the naming stays consistent. No new test is strictly needed. The existing tests should still pass: a missing name gives null, a wrong type gives null, a stored string, image or icon comes back as itself, and a stored bitmap comes back as an Icon.